Several local variables in the selection-navigation code of the mapping ribbon carry meaningless names: `num`, `internal1` and `selectedItemViewModel1`. The loop over selected OIDs, the flash handler and the step-to-next-item routine are harder to read and review than they need to be, because a reader has to work out what each name holds. The same cleanup is wanted in the neighbouring map-view control code. Behaviour must stay exactly as it is. Only the readability of these methods should improve, so that later changes to selection stepping and flashing are easier to make safely.

The list-building loop walks each layer's selection from `CurrentPointSelection.GetLayerSelection()` and skips pairs where the layer or the OID collection is null. For each layer it adds a header `SelectedItemViewModel` with OID -1 and `true`. Then, for each `long` in `oiDs`, it adds a feature row and appends a tuple of the layer ID and the OID cast to `int`. The loop variable is called `num`, although it is always an object ID. `FlashFeature` stores `MappingModule.ActiveMapViewInternal` in a variable named `internal1`, which says nothing about what the variable holds. The stepping method reads `SelectedItemsList[CurrentItemIndex]` into `selectedItemViewModel1`. If that item is a layer header, it moves forward one index and reads again. It then flashes the item, raises the change notice for "CurrentItemIndex" and returns the item. That variable is simply the next item to show. None of these names is wrong, but each makes the reader stop and work out its meaning.

My plan is a pure rename: `num` becomes `oid`, `internal1` becomes `mapView`, and `selectedItemViewModel1` becomes `nextItem`. I considered going further, for example rewriting the header-skip so the index arithmetic lives in one place, or collapsing the repeated `CurrentItemIndex` assignments. I chose not to. A restructuring of the stepping logic could change the bounds behaviour. The header skip does `CurrentItemIndex + 1` with no second wrap check. Whether that can step past the end of the list is a separate question, and it should not be folded into a readability pass. The same goes for the `(int)` cast of the OID, which I leave untouched.

Edge cases only matter here in that nothing may shift. The null checks in `FlashFeature` keep the same order and short-circuiting. That covers a null view model or layer, a header row, no active map view, and flash effects being disabled. The wrap to index 0 when `currentItemIndex >= SelectedItemsList.Count` stays as it is. I need to check that `oid` does not clash with another identifier in that scope, and that `mapView` does not shadow a field. The surrounding class already has an `oid` parameter in `UpdateSelection`, but that is a separate method, so there is no conflict.

In the map-view control, `mapView2` and `mapView3` get the same treatment. They become `viewDefinition` for the queried `CIMMapView` and `parentView` for the result of `_parentMapView.ToMapView()`. The `ViewSizeChanged` subscription stays as it is. Since the behaviour is meant to be identical, no new test logic is needed. Existing tests, if any, should still show two things: stepping from a fresh list lands on the first feature row after the header, and flashing does nothing for header rows or when flash effects are disabled.